When an Update is built from a package file path, the local directory and file name are split on a hardcoded backslash. On systems whose directory separator is not a backslash, LocalPath and FileName come out wrong. Splitting should follow the platform's separator so both values are correct everywhere.

The constructor loads the package XML, marks the Status as CANDIDATE, and then derives LocalPath and FileName from the path string. Both use LastIndexOf on the literal @"\". If the path uses forward slashes, LastIndexOf returns -1. LocalPath then becomes Substring(0, 0), an empty string. The FileName length expression calls Substring(0, -1), which would throw. So the split depends on the Windows separator. Other spots in the project are being changed in the same spirit, for example the egather path now built with Path.Combine.

The smallest fix that keeps the existing arithmetic is to search for Path.DirectorySeparatorChar. I could rewrite it with Path.GetDirectoryName and Path.GetFileName. But GetDirectoryName drops the trailing separator that LocalPath keeps today, so callers that concatenate LocalPath with a file name would probably break. Keeping the Substring logic leaves LocalPath ending in the separator, as it does now.

One edge case remains: a Windows path that mixes in forward slashes still splits only on the platform separator. A test should check that a path built with Path.Combine yields a LocalPath ending in the separator and the bare file name.